When a split payment between cash registers has already been made for an order, a later request for some of its items cannot find that split again. Paying the items should reuse the existing split that holds them all. If several splits hold them, the one whose total equals the requested sum should win, so the payment lands on the right child orders.

SplitPaymentHelper currently only normalises requested items, dropping nulls and zero quantities. Nothing in it picks among splits that already exist. I want a small pure selector so the choice can be unit-tested apart from the order service. Its input is a list of candidates, each with a parent order id, child order ids, the item ids the split holds and its sum. The rule is this: keep the candidates whose ItemIds contain every requested item id, then take the one whose Sum equals the requested sum, else the first match, else null. I compare sums exactly, because decimal equality is the natural check here.

There are edge cases. An empty requested list matches every candidate, since All returns true on an empty list. Duplicate item ids are harmless. ItemIds being null would throw, so the callers need a look to make sure they always fill it. Tests should pin down the preference for an exact sum, the fallback to the first match when no sum matches, and null when no candidate holds every item.